With two units chosen in the XB tailor mode, the connection-mode selection is applied the wrong way round. Picking "Parallel" calculates the units as if they were in series, and picking "Series" calculates them as parallel. Pressure drops shown for multi-unit selections are therefore misleading and must follow the choice the user makes.

The handler that reads cbUnitsConnectionMode maps SelectedIndex 0 to UnitConnectionType.Series and index 1 to Parallel. The combo box probably lists "Parallel" first, so every two-unit calculation gets the opposite hydraulics. Swapping which index maps to which enum value is the smallest fix. Matching on the selected text would drop the dependency on item order, but the surrounding code already dispatches on index, and the final else branch leaves UnitConnection at its earlier value, so I keep that shape. I should still check that the combo's item order is really Parallel then Series before relying on it.

The test needs to show the physical effect, not the enum value. I run one XB51 unit with fixed side-1 and side-2 channel configs and record clmPressureDrop1. Then I set cbUnitNumber to "2" and recalculate once per connection mode. Parallel splits the flow, so its drop must be below the single-unit value. Series sends the whole flow through each unit, so its drop must be above it. If the mapping is reversed again, the first assertion fails.